The HTTP utility class carries small bits of leftover noise that make it harder to read, with no change in behaviour. The boundary string ends with a pointless empty-string concatenation. UrlEncode declares and mutates a scratch char array that serves no purpose. The NewLine byte table casts literals that need no casts. The wanted outcome is the same requests and the same encoded output, written more plainly. This matches the tidy-up going on in the other helper classes.

All three spots are cosmetic. Today the multipart boundary is built as the dashes plus DateTime.Now.Ticks plus "". The trailing empty string adds nothing, because concatenating a long onto a string already calls ToString. In UrlEncode, tmp starts as a one-element array holding a space. It is overwritten with text.ToCharArray(i, n) just before Encoding.UTF8.GetBytes and is never read anywhere else in the lines I have. So I can pass the ToCharArray result straight to GetBytes and drop the variable. The surrogate-pair handling stays as it is: n is still 2 only when a high surrogate is followed by a low one, and i still advances by n - 1. NewLine keeps the values 13 and 10; those int constants convert implicitly to byte in an array initializer.

I am not changing logic. Anything beyond these simplifications, such as restructuring the encode loop, would widen the review for no gain. Other helper files are getting the same kind of inline-the-temporary cleanup, so this stays consistent with them. A test should pin UrlEncode output for ASCII, a multi-byte character and a surrogate pair. It should also check that multipart bodies still use CRLF line endings and a boundary of the dashes followed by the tick count.